Nothing checks what happens when someone loads an existing hearing-aid preset and saves it under a different name. Users expect that to create a separate preset file with the new name while the preset they started from stays exactly as it was. A regression here could silently rename or overwrite a user's preset, so this behaviour needs a test that pins it down.

The existing test in this class sets `SuiteProps.Configuration` to a mocked `IConfiguration` whose `DataPath` is `m_dataPath`. It saves a preset through `HearingAidManager` and loads the resulting `Mine.haid` back into a `HearingAidSettings`. I want the same setup for the "save as" path. A preset obtained from `AvailableHearingAidPresets` carries its own name and probably its own file location. If `SaveAs` changes the in-memory name or path before writing, or writes to the wrong place, the source file could end up renamed or overwritten. I still need to look at how `SaveAs` resolves the target file to know whether this is a live risk or only a guard against one. Either way, the test should state the behaviour users rely on.

I save "Mine" with one manager and pick it up through a fresh `HearingAidManager`, so the preset comes from disk rather than from the object I just saved. I select it with LINQ's `Single`, which needs a `System.Linq` import. It also fails loudly if more than one "Mine" appears. After calling `SaveAs("Copy")`, I load both `Mine.haid` and `Copy.haid` into new settings objects. I assert that both load, and that their `Name` values are "Mine" and "Copy" respectively. Comparing names is enough to show that a second file exists and that the original was not renamed.